The execution-group thread classes that derive from ThreadAcaoBase are hard to read and maintain. The base-class members they override and use have short, unclear names: the thread entry point, the per-cycle routine, the initializer, the database-connect check, the wait between cycles, the argument, the connection, the group-status controller and the general log. Reading any subclass, including the banking-integration group, means guessing what each call does. These members should have descriptive names, used the same way in the base class and in every subclass, with no change to runtime behaviour.

Right now the banking-integration group's entry override, 꽀, first calls the base check 꾉 through a cast to ThreadAcaoBase. Only if that passes does it call 꽫, which the class overrides to bind the banking client to the current argument 꽰꼛. It then calls Conectar. After that it runs 꼻 once when ControleFalha is true, or keeps running it until Parado reports true. It then marks the group Stopped through 꽰꽳, disconnects 꽰꼸 and the integration connection, logs any exception through 꽰꽁, and always clears the integration-sent flag in finally. The cycle 꼻 builds a ProcessadorIntegracaoBancaria only when the data-center check passes and the service is not blocked. It then calls 꼨 and returns Success. The logic is fine. The trouble is that none of these names tell the reader anything.

The cause is in ThreadAcaoBase, which every group inherits. So the fix is a rename in the base class, carried through every subclass together. I'll use ProcessoThread, NucleoProcessoThread, Inicializa, ConectarBanco, Aguardar, Argumento, Conexao, ControleStatusGrupo and LogGeral. Where the base has a string overload of 꽀 used for logging, as the eSocial group does with this.꽀(message), that overload becomes GravarLog, so it no longer shares a name with the entry point. One option the code itself suggests is to add readable wrappers or alias properties next to the old members and leave the subclasses alone. I'm rejecting that. Overrides must match the base signature, so the odd names would stay in every override. Each concept would also end up with two names. A straight rename keeps one vocabulary and lets the compiler find every place I miss.

Not everything with an odd name belongs to the base. The call ((ClienteIntegracaoBancaria)base.꽄()).꽀(Argumento) is a method on the client, not the thread, so it stays as it is. So do base.꽄() and gv.꾕꽀() in the log message. Only the argument passed in changes name.

The risky spot is the payroll-import group. It already declares its own ConectarBanco(), and it calls both that and ((ThreadAcaoBase)this).꾉(). Once the base method takes the same name, the cast version has to keep calling the base check, and the bare call has to keep reaching the subclass's own method. That depends on whether the subclass method hides or overrides the base one, and whether the signatures line up. That still needs a look, and probably a compiler warning check. Beyond the files I'm editing, other ThreadAcaoBase subclasses and any external callers of these members must be renamed in the same step, or the build breaks. That is what I want, because it makes any miss visible right away.

Order matters in the banking group. Inicializa still has to run before Conectar, so the client is bound to the current group before any cycle starts. The finally block still disconnects Conexao unconditionally, and ConexaoIntegracao only when it is not null, so the double disconnect on the normal path stays exactly as before. Both the single-pass and loop branches keep the same conditions, now read through Argumento. The stopped-status update and the integration-sent reset also keep their positions.

Tests should pin down behaviour rather than names. In single-pass mode NucleoProcessoThread runs once. Otherwise it repeats until Parado is true. The group is set to Stopped after the connection step, even when Conectar fails. An exception from the entry point is logged and swallowed. The integration-sent flag ends up false on every path. A cycle where the data-center check fails or the service is blocked still calls Aguardar and returns Success. Beyond that, a full build of every subclass is the main proof that the rename is complete.